When an EEPROM string reply arrives after the next string has already been requested, its text is stored under the currently requested string id, not the id the reply carries. That overwrites the wrong entry and loses the reply's own. Each reply should land under its own string id.

In the Eeprom_string_get reply handler, the code reads the reply's string id from incoming_packet[5] into Received_string_id. It then clears and fills api_parameters[Requested_string_id]. Requested_string_id is whatever we last asked for, so if a reply comes late and another request has already gone out, the characters go into the wrong slot. The slot the reply actually belongs to keeps stale text. The fix is to index by Received_string_id, both when clearing and in the loop that appends characters. That way the stored text always matches what the device says it sent, no matter how requests are ordered. The robot-side handler has the same mistake, and it needs the same change.

A test should set Requested_string_id to one id, feed in a reply carrying another id, and check two things: the reply's text lands under the received id, and the requested id's string is left untouched. An out-of-range received id still needs a look; the existing catch probably covers it.